The code has misspelled identifiers: the message-code table field `_erroCodes`, and in related files names like `_installButtonTex`, `ExcetionCallback`, `HandleEnrollementImportMessage` and `PortableExtrationPath`. These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In this extensions class, the private static dictionary that maps each `MessageCodes` value to its `ErrorCodeObject` is named `_erroCodes`. `GetMessage` reads it through `TryGetValue` and returns "ERRCODE_UNDEFINED" when a code has no entry. The name is only a typo. I rename the field to `_errorCodes` and update the lookup. It is private, so nothing outside the class refers to it. The lookup and the fallback stay the same.

The same cleanup reaches other files. In the view model I fix the field behind `InstallButtonText`, rename `ExceptionCallback` and `HandleEnrollmentImportMessage`, and switch the progress flag reference to `IsIndeterminate`. In the cache I rename `PortableExtractionPath`. That property and the progress flag are public, so every caller has to change too, and probably any XAML bindings as well. I still need to search the project for those.

Some strings also change. The cache's log line now prints "PortableExtractionPath" instead of the misspelled name. I leave the enum value `UIUpToDateProtable` alone for now, because renaming it would affect the resource keys. A build plus the existing message tests should be enough to confirm nothing else changed.